The hash dialog checks the five-digit iTAN and unlocks the key field, but clicking the hash button does not yet give a usable result. Clicking it should hash the iTAN together with the key, show the hash, and freeze both inputs so the shown hash matches what was entered.

Today the dialog's behaviour stops at input gating. The iTAN box must hold exactly five digits, or a message mentioning "exakt 5 Ziffern" appears, the box is cleared and the key box stays disabled. The existing test pins only that gating, and its name speaks of the button unlocking after eight characters. What the hash button itself produces is never checked, and it still needs a look whether the handler computes anything at all. I want the click on btnHash_Click to derive a hash from both the iTAN and the key and write it into txtBoxHash. The expected value is 64 uppercase hex characters, which probably means SHA-256 output formatted as uppercase hex.

After hashing, both text boxes become ReadOnly rather than disabled. That keeps the values visible while stopping edits that would leave the hash out of sync with the inputs. I'll rename the test to describe the new behaviour and extend it. It should set iTAN "12345" and key "K7M2QX9P", click the button, and assert the exact hash string. That fixes the input order, encoding and casing. It should also assert that both boxes are read-only afterwards.